The chart's zoom buttons and mouse wheel do not zoom the chart. They send a Zoom action whose details give only a drag direction (Plus, Minus, or a rectangle) and a location. The chart panel's command translation passes that action through as it is, so a wheel notch up does not zoom in and a notch down does not zoom out. Both should zoom the chart the way the chart's own zoom commands do.

ChartCommand maps the panel's action names onto the chart's own commands. It rewrites Symbol, Tools, YAxisScale, ChartStyle and the rest into the type and details the chart expects. Anything it does not recognise falls through unchanged, and ChartProperty.Zoom is one of those. The zoom buttons and the wheel send Zoom with ChartActionArgs details that carry a Direction and a Location. The chart probably acts on zoom only when it gets a ChartMouseEvent with an AlertFlags value, so it does nothing with these raw args. I'll add a Zoom case that converts the args. Plus becomes AlertFlags.ZoomIn, Minus becomes ZoomOut, and any other non-None direction becomes ZoomByRect, all at the same Location. I'll leave the type as Zoom, which sets this apart from the other cases, where the type changes too.

For edge cases, details that are not ChartActionArgs, or that have Direction None, pass through untouched, so other callers of Zoom keep working. I'll also update the doc comment to name the zoom buttons. A test should call the control's OnMouseWheel with a positive delta and check that VisibleBarCount drops, then a negative delta and check that it returns to the original count.